During a restore with the "ask me" conflict option, the file-conflict dialog shows the sizes and modification times swapped. The local file appears as the new file and the backed-up server copy as the old one. Users deciding whether to replace need the server copy shown as the new file. Separately, restore progress should start with the full total size still remaining.

When I build the conflict description for the dialog, I fill NewFileModificationTime and NewFileSize from target and OldFileModificationTime and OldFileSize from source. In a restore, source is the backed-up item and target is the local file already on disk. So the thing that would replace is shown as "old" and the existing file as "new". I'll swap them so that "new" comes from source and "old" from target. Folder and Name stay on target, because that is the path being written. Where this helper also serves other job types, the source-is-incoming reading probably still holds, but that is worth a look. Separately, where I set TotalCount and TotalSize after the scan, RemainingSize is never set. I'll initialise it to llTotalSize so progress starts full.

For the test, I'll restore a tree with AskMe and hook ShowDialog. For the conflict on "newer.txt" I'll capture NewFileSize and OldFileSize and answer FCA_NotReplace. I'll then assert that new equals the length of the server copy ("backed up") and old equals the length of the local content ("local, newer").